When the "Taxed" or "Simplified" filter box is unchecked, invoices with no invoice type name disappear from the results, even though they are neither taxed nor simplified. Unchecking either box should hide only that kind of invoice and keep every invoice with an empty type.

When Taxed is unchecked, is_taxed becomes a condition that the first two characters of InvoiceTypeName are not '01'. Simplified works the same way with '02'. In SQL, if InvoiceTypeName is NULL then SUBSTRING returns NULL, the != comparison gives UNKNOWN, and the row is dropped. So rows with no type are filtered out when they should pass. The Reported filter just below already handles this by wrapping REPORTED in ISNULL(...,0). I'll follow that pattern and wrap the SUBSTRING result in ISNULL(...,'') so a missing type compares as an empty string and is not equal to '01' or '02'.

I could add an explicit "OR InvoiceTypeName IS NULL" instead. ISNULL keeps the fragment a single predicate, which matters because these strings are probably joined with AND. A test should uncheck each box in turn and confirm that NULL-type rows still appear, that '01' or '02' rows are excluded, and that checked boxes still give 1=1.